The upgrade view controller no longer matches the current Presentation and instrument-type definitions. It still uses old border flag names (Bottom, Line, Right, Left, Top), the alignment value TAlignCenter, and instrument identifiers such as LT_2260A, BK_2260, BK_2260Light and MatronLight, none of which line up with the names the rest of the Application views now use. It also carries unused using directives. The controller should use the current names so it builds alongside the other views. The check-upgrade button and the per-instrument help mapping should behave as before.

Today the controller builds checkUpgradeButton with a border cast from a combination of BorderStyle flags (Bottom, Line, Right, Left, Top) and aligns its text with CppTextAlign.TAlignCenter. It then picks LocalHelp from model.InstrumentType using LT_2260A, BK_2260, BK_2260Light and MatronLight. Instrument types that are not listed keep whatever the base class set. The sibling controllers (NMT service, CIC calibration, metadata) are being moved to the current names in the same way: Type2270, Type2250, Type2250Light, Type2250MatronLight, BorderAll, MiddleCenter. So this file has to follow, or it will probably stop compiling.

I map each old name to its current one. LT_2260A becomes Type2270, which keeps "Help2270.Upgrade". BK_2260 becomes Type2250 with "Help.Upgrade". BK_2260Light becomes Type2250Light with "HelpLight.Upgrade". MatronLight becomes Type2250MatronLight with "HelpMatronLight.Upgrade". The help strings stay as they are. For the border I keep the existing OR-of-flags shape with the BorderBottom, BorderAll, BorderRight, BorderLeft and BorderTop members. I do not collapse it to BorderAll alone. Doing it this way keeps the edit mechanical and leaves the default branch untouched. The Interfaces and ValueFormat usings appear to be unused, so I drop them, in line with the other files.

A test should check that each of the four instrument types resolves to its matching help key. It should also check that an unlisted type keeps the base LocalHelp. Finally it should check that the button still has a full border, centred text and the Click handler wired up.